The analysis chart pictures come out with the wrong shape. In each of the three places where the chart operation is set up, the chart's width is passed as the picture height and its height as the picture width. A chart in a wide panel is therefore rendered tall and narrow, and the reverse. The rendered picture should match the on-screen chart's own proportions, so the image fits the area it is shown in without distortion.

Each of the three chart-setup blocks fills `MyChartOperation` with a file name, the temp path from `vSystemFrame.TmpPath`, the chart type, an empty series name and `IsUse3D = true`. All three also cross the dimensions: `PicHight` gets `AnalysisChart.Width` and `PicWidth` gets `AnalysisChart.Height`. The first block even has a comment noting the swap without treating it as a bug. Whenever width and height differ, the picture is built at transposed proportions. The cause is simply crossed assignments, repeated identically in all three blocks. The other chart form sets `PicWidth = 700` and `PicHight = 500` separately, so the property names themselves behave as expected.

The fix is to assign `Height` to `PicHight` and `Width` to `PicWidth` in every block and to drop the comment that describes the swap. I could compensate inside the chart operation, but that would break callers that already pass the values correctly. The `PicHight` spelling stays, because other code uses it. A square chart hides the bug, so a check needs a chart whose width and height differ. The assertion should be that the generated picture's width equals the chart's width and its height equals the chart's height. This fix does not touch the series content, which is tested elsewhere.